In the list-printing loop, the local variable that holds the parsed LISTNUM is named `temp`, which says nothing about its contents. It should get a descriptive name so the code is easier to read. Behaviour must stay the same: eight-digit zero-padded output, and an exception on a non-numeric or empty value.

The loop fills `lists` from each row of `dt_list`. For the second column it converts the LISTNUM field with Convert.ToInt32 into a local called `temp`, then formats it with "00000000" so that "1234" becomes "00001234". A value that is non-numeric or empty throws at the conversion, as the comment already says. The only problem is the name: `temp` hides that this is the list number. Renaming it to `listNumber` fixes that, and I keep the conversion and the format string exactly as they are. Changing either would change the output or the error behaviour, and that is out of scope here.

The name is local, so nothing outside this method refers to it. I am renaming the vague `t` to `maxID` in GetID in the same pass, again without touching its logic. A test should confirm that "1234" still prints as "00001234" and that an empty LISTNUM still throws.